The UI and character code has built up misspelled and misleading names, and redundant casts, that make it harder to read and search. Examples include "flame" used as a loop counter for reward slots and a loop bound called boxIndex that actually holds a count. Typos like CrateEffect, ClearEnegyEffect, ForceGormMandragora and m_pauseDataTime also appear in other files. I'd like these cleaned up so the names say what they mean and the redundant `as` casts go away. Runtime behaviour should stay exactly the same, because this is purely a readability pass.

In this result/reward screen file, the code that fills in a result row gathers UILabel and UISprite components into typed lists. It then finds the title, description, score, background and clear-mark children by calling List<T>.Find with a name predicate. Each result is then cast with `as UILabel` or `as UISprite`. Find on a List<UILabel> already returns a UILabel, and a List<UISprite> already returns a UISprite. The casts therefore do nothing, not even change null handling, since Find returns default (null) when nothing matches and the existing null checks already cover that. I'm dropping the casts and leaving the predicates and null checks as they are.

In the loop that fills each reward box, the counter is named "flame". It is the position of a card within a box, running from zero up to REWARD_SELECT_SIZE, and it stops early once boxIndex * REWARD_SELECT_SIZE + counter reaches m_rewardCardList.Count. I'm renaming it to "slot" so the index arithmetic is easy to read. The bound and the cardIndex computation keep the same shape, so the same cards go into the same boxes.

In OnFinishChangeRewardPage, the loop caches m_rewardCardBoxList.Count in a variable called boxIndex, right next to the real index variable. That reads as if it were an index. Renaming it to boxNum makes clear it is the upper bound. The loop still compares against m_rewardCardBoxList[index] and sets m_currentPage to the matching index.

I'm choosing pure renames over any restructuring, such as replacing the loop with FindIndex, because the goal is to fix names and not to change control flow. All the renamed variables here are locals, so nothing outside this file depends on them. The public or cross-file renames in the other files are different: ForceGormMandragora becomes ForceGrowMandragora, ClearEnegyEffect becomes ClearEnergyEffect, and the call now uses SeedInfo.GetBombLevel. Those need every call site updated, plus any inspector or SendMessage string references, which still needs a search across the project. There is no new behaviour to test. The check is that the project compiles and that the result rows, the reward box filling and the page tracking after a center change behave as before, especially on the last box when the card count isn't a multiple of REWARD_SELECT_SIZE.